In PanelFeatureGarrisonInfo, the method that tallies garrison ships keeps its running total in a local called `num`. That name says nothing about what it counts, so the plural/singular label logic is harder to read than it should be. Rename it to say what it holds. Behaviour and the displayed text must stay exactly the same.

The method clears shipCountBySize, gets the ships from garrisonInfoProvider.GetGuiShips() and adds one per ship to its size's entry in the dictionary. It also increments `num` for every ship. After the loop, `num` decides between %PanelFeatureShipCountFormatPlural (when it is greater than 1) and %PanelFeatureShipCountFormatSingle, and it is passed as the formatted argument. The comment notes that zero takes the singular format. A reader has to trace the loop to learn that `num` is the total ship count. I'll name it `shipCount` so the condition and both Localize calls read plainly.

This is purely a local rename. The variable never leaves the method, so no other code depends on it. I could derive the total by summing shipCountBySize's values and drop the counter altogether. That would change how the number is computed, though, and this change is meant to be readability only. I'll keep the comparison `> 1` and the zero/singular comment unchanged. A test asserting the label for 0, 1 and 2 ships would confirm the output is identical before and after.